Validation of the "Номера товаров" (GoodsNumbers) value rejects ordinary inputs such as "1-5,7" or "12". Only a single digit, comma or hyphen passes. Any realistic list of goods numbers, up to the allowed 1000 characters, should validate as long as it contains only digits, commas and hyphens.

The property carries a RegularExpression attribute whose pattern is the character class [0-9,\-] with no quantifier. As far as I know, the DataAnnotations RegularExpressionAttribute counts a value as valid only when the match covers the whole string. That means any value longer than one character fails, which contradicts the WelvavioMaxLength(1000) on the same property. The character class itself is right: digits, commas for separate items, and hyphens for ranges. Only the repetition is missing.

I am adding a + quantifier rather than * because WelvavioMinLength(1) already requires at least one character, and + states the same thing. I am not anchoring with ^ and $, since the attribute already checks for a full match. Tests should show that "3", "1-5,7" and a long list are accepted, and that "1a" or "1 2" is rejected. Other RegularExpression patterns in this file probably deserve a look for the same missing quantifier.